The AD rule and lookup code opens a PrincipalContext and fetches principals on every check, and never disposes them. Each evaluation therefore leaks directory connections and handles, so a long-running server slowly builds up resources. These objects should be released deterministically on every path, including early returns.

This rule parses info.MachineName into domain and short name. It then builds a PrincipalContext for that domain and looks up the ComputerPrincipal with FindByIdentity. If the computer is missing it logs and returns false. Otherwise it compares each ADComputer's ObjectGuid against the computer's Guid. Neither the context nor the principal is ever disposed. Both hold unmanaged directory resources, so every call that reaches this point leaks them until the finalizer runs. The same pattern sits in the group rules, in IsMemberOfGroup (the group principal and the GetGroups search result), and in the ADTools helpers. I'm fixing them all together.

I'll wrap the context and the principal in stacked using blocks. The null check, the loop over Computers and the final return false all move inside, so every return releases both. A using on a null principal is fine, so the not-found path still works. The outer catch stays as it is. A test should confirm that a known computer still matches by GUID, that an unknown one still yields false, and that repeated evaluations keep working.